The main results window misbehaves in several ways when you open an ESO and work from the grid and the Graph menu. Outliers and Toggle reference can be clicked when no calibration is shown. Changing frequency leaves Calibration ticked for a set that starts without it. Switching units leaves calibration figures stale. Plotting after deleting the only graph does nothing. The grid can be edited, and a copied graph may not paste. The program's start should behave sensibly and have a test that opens an ESO, plots from the grid and drives the Graph menu.

The MainForm constructor builds the Graph menu out of inline lambdas. Several of them use assignment-as-expression, such as `Redisplay(_graph.GraphMode = true)` and `_graph.SetCalibration(item.Checked = !item.Checked)`. The Calibration and Outliers items are added anonymously, so nothing else in the form can reach them. When the frequency changes, the handler builds a new `CGraphSet` and displays it. It never touches calibration, so the menu tick and the control's calibration state carry over into a set that has no calibration yet. I'll keep a `_calibration` field for that item. In the frequency handler I'll call `_graph.SetCalibration(false)` and clear its check before the new set is built, so the menu and the control agree.

Outliers and Toggle reference only mean something while the calibration heat map is on screen. Right now they are always enabled. Enabling and disabling them at each toggle point would scatter the logic: calibration can change from the menu, from a frequency switch and probably from inside the control. So I'll hook `DropDownOpening` on the Graph menu and set both items' `Enabled` from `_graph.IsCalibrationHeatMapVisible` every time the menu opens. That way the state is computed from the control when it matters and can't drift. I'll also split the compound assignments into plain statements. Toggling the check and then acting on it reads more clearly.

Unit changes in `SetUnits` reapply settings and redisplay, but the calibration figures were computed in the old units. I'll call `_graph.NewCalibrationCalcRequired()` before redisplaying. After `Initialise` I'll set `CalibrationMetricsX` and `CalibrationMetricsY` to -1. The control probably treats that as "not placed yet", but I still need to check how the control reads those values. Graph mode currently goes through `Redisplay(true)`. Setting the mode and calling `_graph.Display()` directly is what the item actually needs. "New graph" should also refresh the grid's ticks through `MarkPlottedVariables()`, because the new graph starts empty.

The plotting bug is in `AddSelectedVariable`. It only calls `AddGraph` when `newGraph` is set. If the user deletes the only graph, `GraphSet.CurrentGraph` is null and the plot has nowhere to go. I'll change the condition so a graph is added when either a new one is asked for or there is no current graph, passing `newGraph` through to `AddGraph`. Beyond that, the method still bails out early exactly as before.

A few smaller points. The grid is only a picker, so I'll make it `ReadOnly`, which stops accidental edits to the variable labels. The `ImportedFiles` list is written on import and probably no longer used, so I'll drop it and its `AddRange`; I'll check for other readers first. In `CopyGraphs` the `using` disposes the bitmap straight after `Clipboard.SetImage`. The clipboard may only hand the data over when another program asks, so a disposed bitmap can make the paste fail. I'll leave the bitmap undisposed and say why in a comment.

The test should run the whole start-up on an STA thread. It will make a `MainForm`, open a small ESO and check three things: the dataset list shows the written DRB, the frequency list offers Hourly and Daily, and the grid shows both variables. Adding row 0 should plot "Environment" and tick only that row. Toggle reference should be disabled before calibration and enabled after adding a second variable and turning calibration on. Switching frequency should leave Calibration unchecked with a single "Graph 1". After deleting the only graph, adding a row should produce a graph with one plot. To reuse the sample ESO from the binary-results tests, its `Eso` constant needs to become `internal`.